Quittenbaum lot pages misread prices that carry thousands separators. An estimate of "1,000 - 1,500 EUR" or an award of "1,200 EUR" yields a wrong estimate, realized price or currency instead of the full figures. A lot whose description ends in a bare "cat" line also fails to parse when there is no following segment to use as notes. Lot pages should report the whole estimate range and realized price as written, with the currency alone, and should parse such descriptions without error. The event list should read awards the same way.

On the lot page the estimate regex allows only digits, spaces and hyphens in the price group. With "1,000 - 1,500 EUR" the price stops at the first comma, so Estimate becomes "1" and the currency group takes the rest of the range. The award regex wants a run of digits right before whitespace. With "1,200 EUR" the first place that fits is "200", so Realized is quietly wrong while the currency looks fine. I'll add comma and dot to the estimate's character class. For the award I'll require a leading digit followed by any digits, commas or dots, still before whitespace. The value stays as the site prints it, "1,200", because the event list now keeps separators the same way, and the results built from it should agree with the lot page. Stripping separators would mean guessing whether a dot or a comma is the thousands mark, so I leave that choice to consumers.

The description loop treats a line reading "cat" as a marker and takes the next segment as catalogue notes, skipping it with i += 1. When "cat" is the last segment there is no next segment, so reading it probably goes past the end of separators. I'll enter that branch only when i + 1 < separators.Length. Otherwise the line falls through and is not taken as notes.

The tests should serve a lot page with "1,000 - 1,500 EUR" and "1,200 EUR" and a description ending in "cat". They should check that the parse succeeds, that Estimate is "1,000 - 1,500", that Realized is "1,200" and that Currency is "EUR". An event list holding a "1,200 EUR" award should give the same string. One thing to keep in mind: the award pattern can now take a trailing dot into the price, and whitespace is still needed before the currency.